Reading a port's isolation mask ignores the driver's return code. When the call fails, a meaningless mask is decoded and displayed as if it were real. A failed read should report the error by name in the execution log and leave the displayed mask unchanged.

Right now the get handler calls privevio_port_isolation_get with the port number and stores the result in ret, but never looks at ret. It then builds a BitArray from portmask.bits[0] and decodes bits 0 to 14 into the view. On failure, portmask holds whatever the driver left there, and that gets shown as the port's isolation. The driver returns zero on success or a negative code on failure. portIsolationSet already handles this by negating the code and looking up its name in SdkError. I'll do the same here, so both paths report errors the same way and the SdkError lookup stays consistent.

On a nonzero result I write the enum name and a newline to the log, refresh ExecutingResult from RuntimeExecLogs, and return before any decoding. That way the on-screen mask keeps its previous values. One edge case: if the driver returns a code that SdkError doesn't define, Enum.GetName gives null, and what gets logged probably needs a check. A test should stub a failing get and assert two things: the error name appears in ExecutingResult, and the mask bits are unchanged.